The parameter and pin classes no longer build against the current naming and IO API. The descriptor's placement arguments are now named chapter, section and slot instead of category, subCategory and order, and the generic form of IO.GetIoId no longer fits. LoopRepeatPin needs updating to the current API so it compiles and keeps its Params/Util placement, ordering, rank and stable type id.

LoopRepeatPin builds its descriptor with a target-typed new(...) and names the placement arguments category, subCategory and order. It also gets its static Id from the generic IO.GetIoId<LoopRepeatPin>(). The descriptor type, Nomen, now calls those arguments chapter, section and slot. The target-typed construction probably no longer resolves cleanly either, so I will write new Nomen(...) explicitly and import the UI namespace where Nomen probably lives.

The sibling pins and parameters get the same treatment, so I am following their pattern rather than inventing something else. The values stay the same: "Params", "Util", slot 10, Rank.Obscure. The Id switches to the typeof overload, which should yield the same Guid. Files saved with this pin depend on that, so a test should assert that LoopRepeatPin.Id and PinTypeId are unchanged and that the pin still has no default value.